Several methods in the report-building code use names with odd suffixes: the column-index parameter `colIdx_pm` in the per-column field copy methods, a local `charTo_pm`, and the public XAML entry point `GetPage_zm`. These make the code and the public API harder to read. I want plain names, with no change in behaviour.

Each GetNew method copies a template field for one column. This holds for the chart, shape, text box, picture and rich text fields. Each takes its column index as `colIdx_pm`. It stores that index on the new field. It also uses the index to choose bounds: per-column `colBoundData` when the index is above 0 and the array exists, otherwise the template's `bounddata`. The `_pm` suffix carries no meaning I can see, and the same goes for `charTo_pm` in the RTF render path. I'll rename them to `colIdx` and `charTo`. Nothing else in those scopes uses those names, so there is no shadowing. The chart version writes its condition inverted (`colIdx <= 0 || ... == null`) but picks the same bounds, and I'm leaving its shape alone.

`GetPage_zm` is public, so renaming it to `GetPage` breaks any caller. The OutputTests calls must switch to the new name. Any other call sites in the project probably need a search too. The existing tests already cover page XAML, page info, an empty result past the last page, and `tagError` when the image callback throws. Those should pass unchanged once they call `GetPage`.